The mini-game tests build a layout that is flatter than the real scene. The poker result label does not sit inside its result panel. The jackpot scroll view is not inside the jackpot panel. The boards' list has no grid, and its row templates stay in the list. Because of this, several visible-state bugs cannot be caught.

The tests should check three things. The poker result text disappears when its panel closes. Hidden jackpot-list text does not leak into what the manager shows. Opening a leaderboard after closing another shows only the new board's rows, never stale ones.

Today the poker test moves straight on to another `StartSlotMachine` call once it has checked the reward label text after a spin. Nothing checks that `panelResult` goes away later, or that `labelResult` goes with it. In the leaderboard test, the server holds one slot record, for game 0, a Poker "Tứ quý" win. The test opens the jackpot tier list, taps a row to open the slot game, opens Poker, and then opens its board through `PokerController.Achiement`. After that it stops. It never closes a board and opens another, so it cannot notice rows left over from the previous board.

The test layout is the root of the problem. It does not nest objects the way the scene does. If `labelResult` is not under `panelResult`, a closed panel can leave its label visible. If the jackpot list is not inside `panelJackpot`, its text shows even while the panel is inactive. If the board rows are not cloned into a grid under `leaderBoardList`, reuse bugs stay hidden. So the scene setup has to change along with the tests. It needs to place the result labels into the result panel and start that panel inactive. It needs to put the scroll view into `panelJackpot`. It needs to move the list's template children off to the prefabs holder and give the list a "Grid" child with a `UIGrid`. I prefer fixing the layout over having the tests poke at individual labels, because the assertions should read what a player would actually see.

For the tests themselves, the poker test should wait until `panelResult` is inactive. Then `h.Show("PokerController")` must no longer mention `labelResult`. In the jackpot flow, once the slot game is open and the jackpot panel is hidden, the manager's output must not contain "Cao Thấp Bida". That is probably text that belongs to the hidden jackpot list. For boards, I seed a second record on game 1, a "Ba bảy" slot win with `betLine` and `rewardLine`. The test closes the Poker board with `PanelLeaderBoardJackPot.Close` and opens the slot board with `SlotController.ShowLeaderBoard`. It expects "Ba bảy" and no "Tứ quý". Then it reopens the Poker board and expects "Tứ quý" again.

Board contents arrive from the server asynchronously, so every check goes through `RunUntil`. I read the board through a small function that returns empty text while `leaderBoard` is inactive. That way a hidden board never satisfies a check, and a failed check prints what was actually visible. I wrap both `RecordSlot` calls in a single lock on `h.Server.Gate`.